On the level map, the top piece of a pack (its last slot, or the final map's piece) draws the top border on every one of its sprite renderers. That hides the map's own first sprite. Only one renderer should show the top border, and the others should keep their normal map sprites.

Inside the per-renderer loop in LevelMapView, each sprite is deactivated first, and then border rules are applied. The bottom-border branch is guarded by i == 1, so on slot 0 only renderer 1 turns into the bottom border. The top-border branch has no such guard. Its condition is only positionInPack == maxElementOnScreen - 1, or index == ElementCount - 1. So on the last slot, or on the last map, every renderer gets SetSprite("TopBorder") at y 78.5. That includes Sprite0, which should stay at its normal position.

The smallest fix matching the bottom case is to add i == 1 to the top-border condition. Renderer 1 then owns both borders, and the bottom one still takes precedence on slot 0. I'll update the comment to say this. A test should check the top piece: Sprite0 keeps its map position (y −45) and Sprite1 sits at 78.5.